Saving the client config can leave the stored file empty or half-written when serialization fails, and that failure is silently swallowed. A failed save should leave the existing file intact and the error should be logged like other save failures, so users don't lose their settings.

Right now Serialize opens a StreamWriter straight on fileName before the try. That truncates the file immediately. An open failure does propagate to Save, which logs it. But once the file is open, any exception from XmlSerializer is caught by an empty catch and discarded. The result is a truncated or partial config on disk and no trace of why. The root cause is that the target file is destroyed before we know serialization will succeed.

I'll serialize into a MemoryStream through the same StreamWriter. Then I flush, and only afterward call File.WriteAllBytes with the buffer. I'm dropping the empty catch so errors propagate to Save's logging. The finally still disposes the writer. I prefer this to a temp file and rename because the config is small and it avoids extra paths. The remaining window is a failure inside WriteAllBytes itself, which is acceptable. It's probably worth checking that Save's handler catches these exceptions and that nothing relies on Serialize never throwing. A test should make serialization fail, check that the previous file content is unchanged, and check that the error is logged.